The cleanup routine that empties the SLAnims json folder builds a separate list of file paths before deleting them. That list is declared before the MO2 directory check and serves no purpose. Please simplify the routine without changing which files get deleted.

Right now the method declares filesToDelete as a new List<string> near the top, before the guard on UserConfigManager.ConfigDataInstance.MO2ModDirectory. Further down it fills that list from Directory.GetFiles(jsonFolderPath, "*.json") and then loops over it calling File.Delete. The list is never used anywhere else. So the method allocates it even when the guard bails out, and it adds an extra step that hides how simple the operation is. Directory.GetFiles already returns an array, so I can loop over that array directly.

I'm deliberately not switching to Directory.EnumerateFiles. Deleting files while lazily enumerating the same folder is something I'd rather not rely on, and a GetFiles snapshot keeps the current semantics. Behaviour stays the same. Only *.json files are removed, other files are left alone, and the guard and the comments around it keep their order. A test should confirm that json files are deleted, non-json files survive, and an empty folder causes no error.